In the dialog's goods-conditions section, the loop that walks the shipment-level goods conditions (m_shipment.ShipmentGC) names its loop variable as if each item were a package record. Anyone reading or maintaining this code is led to think package data is involved when it is really shipment data, which makes mistakes easy when this block is compared with or copied from package-level handling. The variable should be named so it clearly refers to a shipment goods condition. Nothing the dialog shows or does should change.

The loop iterates over m_shipment.ShipmentGC, and each element is an MBLShipmentGC. For each one it sets allowDelete to "Y" when GOODS_CONDITION_ID equals int.MinValue. It then looks up the matching MBLDiscrepancyType and MBLDiscrepancyStatusCode in MatrixMobile.Trip.DISCREPANCY_TYPES and DISCREPANCY_CODES, and adds a positional row to myTable: the leading null for AutoID, then the id, the type text, the type id, the code text, the code id, the formatted quantity, the raw quantity, the comments and allowDelete. The only problem is the loop variable's name, gcPkg. It implies a package goods condition, and that doesn't match either the collection or the element type.

The name probably matters because this kind of dialog usually has similar handling for package-level goods conditions nearby. A gcPkg in shipment code invites the wrong mental model, and it makes it easy to paste the wrong block into the wrong place during later edits. Renaming it to gcShip matches m_shipment and MBLShipmentGC, so the code says what it handles.

I'm choosing a plain local rename over anything broader. I could pull the row-building into a shared helper used by both shipment and package paths, but that would change structure and risk the positional column order that the comment ties to SetupTable. I only want clearer naming here. The variable is local to the foreach, so the rename reaches just its uses inside the loop body. Those are the deletability check, the two lambda predicates in the FirstOrDefault lookups, and the arguments passed to myTable.Rows.Add. The lambdas use their own parameters, t and c, so they don't clash with the new name. I still need to check that no other variable called gcShip is declared in the enclosing scope, because C# would reject that shadowing. If a package loop elsewhere in the method uses gcPkg, it keeps that name, which is correct for it.

Nothing else should change. The argument order, the int.MinValue comparisons, the DISCREPANCY_QUANTITYIsNull and COMMENTSIsNull checks, the "Type: {0}", "Code: {0}" and "Qty: {0}" formats, and the allowDelete value all stay the same. The compiled behavior is the same as before. I'll leave the existing comments about FirstOrDefault and AutoID alone, since they don't mention the variable name.

No new test is really needed, since this is a rename. Any existing test or manual check of this dialog should still pass. A shipment with several goods conditions should fill the table with the same rows in the same column order. Rows with a GOODS_CONDITION_ID of int.MinValue should still be marked deletable. The quantity column should still be blank when the quantity is null or int.MinValue. A clean build is the main confirmation that every reference was updated.